The application's path properties carry numbered names such as ExeDirPath7 and ExeDirPath8. Nothing in those names says what each directory holds. In the lookup code, the directory joined with topic names to make ".lang" and "<code>.txt" paths is really the emoji directory. The clipboard conversion code writes cached emoji pictures into another numbered directory. Readers have to trace each number back to its definition to follow the code or its comments. Please give these directories names that say what they contain, everywhere they are referenced. Path results and behaviour must not change.

Today BuildKeyUrl and BuildCodeUrl in CodeTable check that the name is in the static entries dictionary. BuildKeyUrl then joins AppEnvironment.AppPaths.ExeDirPath7 with the name and ".lang". BuildCodeUrl joins the same directory with the entry's GetCode() value and ".txt". An unknown name gives "". No separator is inserted. The file header and the doc comments describe all of this in terms of ExeDirPath7, so the prose is only as clear as that name. That name is opaque. The clipboard conversion code has the same problem with ExeDirPath8: it uses the source location from BuildKeyUrl and copies each emoji that has a source location to ExeDirPath8 plus code plus ".png" when that file is missing.

I want to rename the properties to EmojiDirectory and CachedEmojiDirectory rather than add explanatory comments or alias properties. Aliases would leave two names for one directory, and comments already try to explain and still force a lookup. The rename touches only identifiers and comment text. The string concatenation, the ContainsKey guard and the "" fallback stay exactly as they are. Where the properties are defined, I still need to check that only the names change and the values stay the same. A value that loses or gains a trailing separator would silently change every built path, because nothing here adds one.

The rename has to cover every reference across the project, including the header comment here, the BuildKeyUrl and BuildCodeUrl summaries, and the comment in the clipboard conversion code. Any remaining numbered ExeDirPath properties probably deserve a similar look. A test should pin down that BuildKeyUrl("Start_Menu") equals EmojiDirectory + "Start_Menu.lang". It should also check that BuildCodeUrl("Menu") gives EmojiDirectory + "50.txt", that "Start_Run" gives "19.txt", and that unknown names still return "".